The HUD still checks task and mob states by names the reworked task and mob models no longer use. Because of this it does not build, or it compares against the wrong values. The quest arrow should appear for a task that is in progress. Marked spawned items should be pointed out for fetch contracts. The close-range mob indicator should stay hidden for mobs that are just idle. Players rely on these cues to find objectives and threats.

Today the HUD decides to show the quest arrow when the active task's State equals BaseTaskData.States.STARTED. That check sits alongside the completion-zone case for completed, undelivered tasks. It walks SpawnRandomizerServer.MarkeredItems only for TaskTypes.COLLECT_ITEM. For non-ranged indicators it returns early when a mob is Patrolling or Undefined. The shared task base now defines its states as PENDING, ACTIVE, COMPLETED, NOTCOMPLETED and FAILED, so there is no STARTED. TaskData treats fetch contracts as FIND_ITEM, as IsFetchTask shows. The mob state enum probably follows the same kind of renaming, with Idle as the resting state; I still need to check that. So I'll compare against ACTIVE, FIND_ITEM and MobState.Idle. Keeping old aliases in the enums would only blur the two vocabularies, and TaskData's own logic (Tick, the completion check in State) already runs entirely on ACTIVE.

The rest of each condition stays as it is. That includes the outburst countdown and IsIndicationForbidden suppression, and the completion-zone path for completed tasks that are not yet delivered. One edge case is a PENDING task: it must not show the arrow. I should also search the remaining HUD partials for other uses of the old names. A test should pin down four things. The arrow shows for an ACTIVE task and is hidden when the countdown is visible or indication is forbidden. Markers are drawn for a FIND_ITEM task. No close-range indicator appears for Idle or Undefined mobs.